The purchase and supplier-invoice status enums have been reduced to one shared set of names, and the audit actions now use past-tense names. The supplier-payment registration code still uses names that no longer fit, such as PorPagar, Conciliada and RegistrarPago. It should follow the same vocabulary, so that orders, invoices and the audit trail agree with what reconciliation and expenses now produce.

When a payment is registered against a payable and it becomes Pagada, the invoice is set to EstadoFacturaProveedor.PorPagar. Each linked order is then recomputed as Pagada, or as ParcialmentePagada if any of its payables has an Anticipo above zero, and otherwise falls back to Conciliada. The audit entry uses RegistrarPago. Elsewhere the states are now PendienteRecepcion, PendienteFactura, ConDiferencias, ListaParaPagar, ParcialmentePagada, Pagada and Cancelada for orders, and Aprobada and Pagada for invoices. Reconciliation approval ends in ListaParaPagar, and recalculation gives ListaParaPagar where it used to give Conciliada. So the fallback here should be ListaParaPagar, the invoice value becomes Aprobada, and the audit action becomes PagoRegistrado, matching ConciliacionAprobada and CuentaPorPagarGenerada. The comment above the invoice assignment still says PorPagar and should be reworded.

Persisted rows and existing audit history probably still hold the old names, because the audit stores the state's ToString(). Mapping stored values and any client code that compares state names still needs a look. Tests should cover three cases: a full payment (payable Pagada, invoice Aprobada, orders Pagada); a partial payment (order ParcialmentePagada); and an order whose payables have no Anticipo (ListaParaPagar). Each case should also check that the audit entry records PagoRegistrado with the real before and after states.